When a filer sends part of their charitable donations to a linked spouse on schedule 9, the spouse's return does not reliably pick them up. Both returns should reflect the split. Take linked Ontario spouses, each with employment income, where the filer has 800 of donations and sends 300. The filer should claim 500 for a credit of 117. The spouse's return should show 300 received from the spouse and a credit of 59. Without this, couples cannot split donations to get the best credit.

The spouse's transfer is worked out by the tax processors. They reach the spouse's return through that return's DataCache, but they address its tables with this return's typed DataColumn objects. GetData and SetData on the manager only guard against a null table or column. The extension helpers GetString, GetValue and GetMultiValue index rows directly by the column they are given. When the column belongs to the other return's table, ADO.NET probably rejects it as not belonging to that table, so the spouse's FromSp value and credit never get written or read correctly.

I could change every processor call site to look up the spouse's columns by name. That is scattered and easy to miss. Instead I will resolve the column in one place: if the column's Table is not the table being addressed, use that table's column of the same name. This goes in GetData and SetData on the manager and in the GetString, GetValue and GetMultiValue extensions. When the column already belongs to the table, nothing changes. If SetData or GetData finds no column of that name, they fall into their existing null handling. How the extension helpers behave when no such column exists still needs a look.

The test should pin down the full round trip between two linked returns. Both get Ontario and T4 income. The filer gets 800 in T4 box 46 and 300 in ToSp. Then it asserts the filer's Claim of 500 and Line32 of 117 (15% of 200 plus 29% of 300). On the spouse's side it asserts FromSp of 300 and Line32 of 59 (15% of 200 plus 29% of 100). It must deactivate both processors and close both returns, even on failure.